When I change the interval between instalments on a loan product (for example from monthly to quarterly), the loan's term gets scrambled. The years and months are recalculated from a ratio of the old and new instalments per year, so monthly to quarterly turns into 3 years and 0 months, and yearly to monthly turns into 0 years and 1 month, whatever the real term was. The number of instalments shown is not updated either. Changing the interval should keep the loan's years and months as they are, and the total number of instalments should update to match the new interval.

In the interval-change handler, after working out tmpnumber_of_Installments_each_year as 360 divided by the days between instalments, the code finds the matching LoanProduct. It then divides the product's previous productNumber_of_Instalments_each_year by the new per-year count using integer division, and stores the result in tmpNumberOfRepaymentYears as a double. It round-trips that value through a string to get tmpNumberOfRepaymentYearsInt and uses Math.DivRem to get the remainder as the "months". The result is a ratio of two frequencies, not the loan's duration. That is the cause of the nonsense term. It is also why the existing comments warn that these reads must come before productNumber_of_Instalments_each_year is overwritten further down.

The term belongs to the product, not to the frequency, so I read it from productRepaymentYears and productRepaymentMonths with int.TryParse. Text that does not parse then gives 0 instead of throwing. I drop the double and the parse round-trip. Next, I recompute productNumber_of_Instalments as years times the new per-year count plus months*30 divided by the days between instalments. This is probably the same formula the years and months handlers use, which I still need to confirm so all three stay consistent. Then I write it to textBox_Number_of_Instalments. The months part uses integer division, so a term that does not fill a whole interval rounds down. For example, 1 month on a quarterly schedule adds nothing. The division by the number of days is already done earlier in the handler, so it adds no new zero risk.

The code further down still uses tmpNumberOfRepaymentYearsInt and remainder. I need to check that it now just writes the unchanged years and months back. A test should change a product with 2 years and 6 months from monthly to quarterly and expect 10 instalments, with the years and months unchanged. It should also check that blank or non-numeric years or months are treated as 0.